The check-status logic compares and assigns the raw number 2 to mean "partly found", and the search-type code uses bare bit values 1, 2 and 4. This makes the intent hard to read and easy to get wrong. Replace these magic numbers with the named status and search-type values, and leave behaviour unchanged.

In this file the roll-up logic sets Checked to 2 when Quantity_inw is below Quantity_ks. When aggregating children, it treats a child with Checked == 0 or 2 as making the parent partly found, and then sets the parent's Checked to 2. The 2 stands for the partially checked state of ECheckStatus, so I'll use (int)ECheckStatus.partialy_checked at each of those spots. I keep the misspelled member name because that is what the enum defines. The comparison with 0 stays a literal for now. Replacing it is a separate decision: I'd first need to confirm which enum member holds 0.

The same "0 or 2" child check and parent assignment appears in another class, so it gets the same treatment. In the Android screens, the search-type masks 1 and 4 become SearchDialog.SearchType flags, and the 0x1 | 0x2 | 0x4 default becomes the combined Element, Item and Kit flags. That is only correct if the enum's numeric values match the old literals. I still need to check that Element is 1 and Kit is 4, and that the three flags together make 0x7. A test should confirm that partial counts and mixed children still produce the partially checked value, and that each search-type mask still selects "Element", "Kit" or "Item" as before.